Plan exams (计划考试) cannot be saved or edited from the exam pages. The plan-exam set-up control needs to create a plan exam with its name, timing, pass mark, marking and paper options and per-type question totals, then edit it, look it up, check for a duplicate name, and switch it on or off. It also needs to store each course's question counts for that exam, show the courses (by name) with their counts, and compare what the courses add up to against the exam's totals. Without this, training plans cannot carry exams.

This business class already serves regular exam settings. It has reads such as the SameQuestion lookup by ExamNameID, plus helpers for building statements from a comma-separated column list: JoinColumns, InsertSql, SetSql and ModelParameters. Nothing in it touches PlanExamSet or PlanExamJoinTable yet. The plan-exam set-up steps therefore have no way to save step one (the base settings) or step two (per-course counts).

A plan exam has the same shape as a regular exam: a settings row and one join row per course. So I can reuse the column-list helpers rather than building parameter arrays by hand, as the homework class does for HomeWorkSet. I'll declare one PlanColumns string with the writable columns, leaving out ExamID, which the database assigns and the insert returns, and State. State has its own on/off method because enabling or stopping an exam is a separate action from editing it. The settings update also stamps LastWriteTime with NOW().

One thing still needs a look. The update filters on ExamID, but ExamID is not in PlanColumns. I have to confirm that ModelParameters supplies @ExamID from the model, or the update will match nothing. The same question applies to ExamNameID and CourseID in the join-table update, though those probably sit inside JoinColumns.

For the course rows I'm assuming PlanExamJoinTable has the same columns as the regular exam's join table, so JoinColumns works unchanged. I should check that against the schema, especially the cloze columns. An edit is keyed by ExamNameID plus CourseID, because the page edits "this course in this exam". A delete is keyed by row ID. The single-row reads return null when there is no row, so callers can tell "new" from "edit".

There are two read-only edge cases. First, the sum of per-course counts yields one row of NULLs when the exam has no courses yet, and the validation code has to treat that as zero. Second, the course listing left-joins Course and keeps only undeleted courses in the join condition, so a row for a deleted course still appears, just with an empty Name, rather than vanishing and leaving its counts unaccounted for. The free-form query takes the condition text itself with no leading AND, and an empty string means no filter. That differs from GetQueryCondition, which expects its fragment to start with AND, so callers must not mix the two styles. The aliases in the sum query (radiobuttons, checkboxs, opinions) follow what the page code probably reads by name; I'll keep them as they are.

Alongside this, the homework equivalent and the plan queries in the plan business class change with it, and the plan-exam control needs to call these methods. The tests drive Exam/TextPlan1.aspx, which always edits plan exam 16. Before each test they reset that exam: the row is inserted if missing, and its join rows and its Type=2 SameQuestion and ExamQuestionMark rows are cleared. The tests should pin down that saving step one writes the base settings. They should also cover that saving a course's counts creates a join row, that saving again updates that same row rather than adding a second one, and that the per-type sums match. A duplicate name should be detected, and the state toggle should flip State without touching the other columns.